In the mesh builder's corner loop, the point computed at each profile corner, offset along the diagonal between the outer and inner corner positions, is held in a variable named only by its type. That point becomes every corner vertex and, for one section, a point of the outer perimeter that sets the U range. Anyone reading or changing this branch-heavy code has to re-derive what it is each time. The variable should be named for what it is, with no change to generated geometry, vertex order or UV behaviour, so this code is easier to read and maintain safely.

At each corner k of the current section, the loop takes the direction from outerPos[k] toward innerPos[k], normalises it, scales it by pointDis and adds it back to outerPos[k]. pointDis is thickOffset divided by the sine of thisInnerAngle converted to radians. The comment above it explains this with a 45 degree half angle and an offset of 0.02, where the corner point moves about 0.028. The result is the offset corner point of the profile. Today it lives in a local called tempVector2, a name that describes only its type and implies it is short-lived scratch data.

That point is not short-lived. When i equals minIndex it is added to outerIntersectionP, which the comments say builds the outer perimeter that sets the U range. It is also the position of every vertex pushed for this corner in all the branches: isInnerSmooth versus not, the section[i].z == 1 || i == 0 test for ending the previous strip, and the k == 0 case where the seam corner gets its own vertices. Each branch writes tempVector2.x and tempVector2.y into a new Vector3 with thisZ, so the bad name shows up in many places. Every time I read it I have to scroll back to see what it holds. I'll rename it to mitrePoint, because it is the mitred corner of the offset outline.

The repeated vertices.Add and uvList.Add pairs suggest another option: pull the vertex push into a small helper and tidy the branches at the same time. I'm not doing that here. The branches differ in how many vertices they add and which of point1 to point4 they point at, and the indices depend on vertices.Count - 1 or - 2 right after each add. Restructuring them risks changing the vertex order or the seam split, which affects shading and UVs. A pure rename keeps the exact order of adds and index assignments. A structural cleanup can come later and be reviewed on its own.

The companion change elsewhere is of the same kind. In PictureManager the coroutine GroupClickedThread becomes CoroutineUpdateSpacing, and both StartCoroutine call sites switch to the new name. There, too, only the identifier changes, not the coroutine body or when it is started. Because StartCoroutine takes the IEnumerator directly and not a string name, the compiler catches any call site I miss. For the mesh variable, the C# compiler also rejects any leftover tempVector2 reference, since the old local no longer exists.

For edge cases, I need every occurrence inside the loop body renamed, including both adds in the paired-vertex branches. I also have to make sure no other local or field called mitrePoint is already in scope in this method, since shadowing or a clash would either fail to compile or quietly bind to the wrong thing. I still need to check that against the rest of the method. The math stays the same: the normalisation, the pointDis expression and the thisZ depth are unchanged. Degenerate corners where the sine goes to zero behave exactly as before.

A test should show that nothing observable moves. For a few representative profiles, with smooth and sharp inner and outer settings, a section with z equal to 1 and the first section, the built mesh should have the same vertex count, the same positions in the same order, and the same number of UV entries. outerIntersectionP should also match for the minIndex section. Comparing mesh output before and after the rename is the simplest way to check this.